The field accessors on `State` (`Node` and `NextStateDeterminant`) are much harder to read than they need to be. The getters stack redundant `void*` and `(int)` casts, pass through a throwaway temporary, and test for null with a double negation. The setters repeat the same casts. Anyone auditing how these properties reach native memory has to untangle the noise first. I want these accessors, and the matching ones on `StateMachine`, rewritten to read plainly. Observable behaviour must stay exactly the same: the same value read, the same null handling, and writes still going through the GC write barrier.

Today each getter gets the object's native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It casts that to `void*` and then `byte*`, adds the field offset from `il2cpp_field_get_offset` cast to `int`, and stores the result as an `IntPtr` in `ptr`. It then casts `ptr` back through `void*` to `IntPtr*` and dereferences it. If the result is not `IntPtr.Zero` it wraps it in `INode` or `INextStateDeterminant`, written as `!(intPtr == IntPtr.Zero)`, and otherwise returns null. The setters compute the same address and hand it to `il2cpp_gc_wbarrier_set_field` together with `Il2CppObjectBaseToPtr(value)`. Nothing here is wrong. It is just noisy.

My plan is to collapse each getter into a single dereference of `(IntPtr*)((byte*)ptr + offset)` and write the check as `intPtr != IntPtr.Zero`. In the setters I only strip the `void*` and `(int)` casts. The `void*` hop adds nothing, because a direct `IntPtr` to `byte*` cast gives the same pointer. Dropping the `(int)` lets the offset be added in whatever integer type the offset call returns, which is probably unsigned. Adding that to a `byte*` is legal, and for any real field offset the resulting address is identical. I considered pulling the address computation into a shared helper, since every accessor repeats it. I'm keeping it inline so each accessor stays self-contained and follows the same shape as its neighbours. The setter keeps its separate `intPtr` because the write barrier needs both the object pointer and the field address. I'm not changing the barrier call.

The edge cases to preserve are these. A zero field must still yield null rather than a wrapper around a null pointer. Assigning null must still store zero; the existing comment says so, and that relies on `Il2CppObjectBaseToPtr` mapping null to zero, which this rewrite leaves alone. Calling a property on a collected or invalid `this` still fails inside `Il2CppObjectBaseToPtrNotNull` as before.

The identical pattern appears in `StateMachine` for `_currentState` and `_entryNode`, and it gets the same treatment so the accessors stay uniform. Other generated-style accessors elsewhere in the project probably share it and are worth a look. A test should assign a non-null object through each property and read it back as the same native pointer. It should then assign null and read null back, and check that reading an unset field returns null.